The game manager reports mission progress through identifiers that the mission system does not provide. The run-start call uses MissionEvent.PLAY_LEVEL and the game-over call uses MissionEvent.FINISH_RUN. Both calls should use the project's shared mission-event identifiers, so the code compiles and play-game and score missions advance correctly.

Right now clGameManager calls clMissionSystem.NotifyMissionEvent in two places. After resetting the mission slots for a new run it sends clMissionSystem.MissionEvent.PLAY_LEVEL with a count of 1. In mEventPlayerGameOver it sends MissionEvent.FINISH_RUN with clGameData.pProperties.pScore, then calls EvaluateMissionSlotsCompletion. NotifyMissionEvent takes a plain int eventName. Other callers such as clMaestro, clWeapon and clEnemy_H use their own scattered names as well (eEventType, eActionEventTypes, CMD_KILL_BOSS), which suggests the nested enum this file uses probably does not exist.

I will point both calls at the constants in clMissionDefs: MISSION_EVENT_PLAY_GAME for run start and MISSION_EVENT_SCORE for game over. I am not adding a new enum to clMissionSystem because clMissionDefs is the single place every caller is moving to. The arguments and the order of calls stay the same, so scoring is still reported before completion is evaluated. A test should check that a run start advances a play-game mission by one, and that game over passes the final score to score missions before slot completion is evaluated.